Caught sea creatures never come to rest on the last of their possible resting spots, so one spot is never used. Also, when the sea shell lands, its landing effect does not appear just above the shell. The landing effect should appear above the shell, and every resting spot should be possible.

At Start, J_SeaShell picks its resting spot with UnityEngine.Random.Range(0, 7). The integer overload excludes its max, so the index only runs from 0 to 6. The starfish, lobster, crab and turtle scripts build eight-entry arrpos tables and make the same call, so index 7 can never be picked. The shell's table probably has eight entries too, and I need to check that before raising the bound. I use 8 rather than arrpos.Length so the call stays the same in every script. I also fix the "0 to 6" comments in the crab and turtle scripts.

The second bug is in the landing code. It calls Instantiate(texiao) and stores the clone in te, but then it moves texiao, the prefab reference, and not the clone. The spawned effect therefore appears wherever the prefab already sits, and the prefab itself gets moved. The fix is to move te instead. J_StarfishMove has the same mistake. A test should check that index 7 can be chosen and that te ends up one unit above the shell.